The Recently Played section of My Library shows nothing today. The page has no title and no empty-state text. It never asks the server for the user's recent items, so the list stays blank. Typing in the search field does nothing, and the empty-state notice never updates. The section should load the signed-in user's recently played items each time it appears, and a search should narrow the list by title. It should refresh when uploads change, and show the "no items" notice only when the user has no recent items at all. Users expect this to behave like the other library lists.

In this view model the constructor receives the library API, dialog service, profile manager, content view model factory, navigation service, messenger, log and ribbon model, and then drops all of them. The constructor body is empty. `SearchTerm` has a setter with no body and no getter. `MoreItemsAvailable` is a get-only auto property that nothing ever sets. `HasAnyItems` has an empty setter. `ViewAppearing`, `ViewDisappearing`, `Unsubscribe`, `UploadChangeHandler` and `UpdateHasAnyItems` are empty too. Nothing loads, nothing is subscribed, and the title and no-items label are never set.

The server call behind this list, `GetMyLibraryRecentlyPlayedItems`, returns the whole recent list as one strip, not in pages. So I fetch it once with the profile's user id and a default `FilterOptionsV2`. I map each strip item through the content view model factory and keep the result in `_cachedItems`. The search term then filters that kept list by title, case-insensitively, with the term trimmed. The fetch function hands its result to `LibraryDataAggregator` and always reports that no more items exist. The other user lists are built on that aggregator, so the page gets `Items`, `SearchTerm`, `MoreItemsAvailable`, `Search` and next-page loading the same way they do.

I could instead pass the term to the server through the filter options and fetch again on every keystroke. The list is small and complete, though, so filtering locally avoids repeated round-trips. For messaging, the annotations list subscribed once in its constructor and never disposed the token. That let reloads run while the view was hidden. I follow the offline list instead: subscribe to `UploadsChangedMessage` in `ViewAppearing` and dispose the tokens in `ViewDisappearing`. Uploads show up among recent items, so the upload handler and each appearance both clear the cache and reload with the current term.

Edge cases: a missing profile gives a null user id, which is passed through as is. A null strip becomes an empty list, and items the factory cannot build (it returns null) are dropped. After the await, `ThrowIfCancellationRequested` stops a stale fetch. `Reload` swallows `OperationCanceledException` and logs `PlatformInvokeException` instead of letting it escape, because callers fire it without awaiting. `HasAnyItems` comes from the cached list, not the filtered result. That way a search with no matches does not show the "nothing in your library" notice. The `SearchTerm` setter returns early when the value is unchanged, so the reload does not run twice. `OpenSortMenu` does nothing if `SortViewModel` is null.

Other wiring: the constructor sets the localized title ("RecentlyPlayed") and no-items label ("MyLibrary_Library_NoItemsLabel"), a fresh `PageViewModel`, the aggregator, `Items`, and both commands. I also add a public method that awaits the aggregator's next-page load and then updates `HasAnyItems`, so the platform list can call it when scrolling. The platform views probably need a look to confirm they bind to these members and call that method.

A test should use a mocked API that returns a strip. It should check four things. First, a term filters by title case-insensitively and ignores surrounding spaces. Second, `HasAnyItems` stays true when the filter matches nothing but the cache is not empty. Third, an `UploadsChangedMessage` while the view is showing causes a new server fetch, and after `ViewDisappearing` it no longer does. Fourth, a `PlatformInvokeException` from the API is logged and leaves `HasAnyItems` false rather than crashing.